The UI test classes each carry their own copy of the grid helpers that find a row by id and click a button cell. They also reset test patterns in different ways. These copies tend to drift apart. Wanted: one shared copy of each helper that every test class uses, and one consistent way to reset a pattern.

Today MaintenanceTests and ConversionTests each declare a private shared RowOf. MaintenanceTests, ConversionTests and WizardTests each declare a private shared ClickCell. Every copy sets CurrentCell and invokes DataGridView's non-public OnCellContentClick through reflection, then calls Pump. The bodies are identical, and only the doc comments already differ. I am moving both helpers into the shared TestSupport module as public members, next to Pump. That way the classes call them unqualified, just as they already call Pump. I write BindingFlags as Reflection.BindingFlags so that TestSupport needs no extra Imports. The callers can drop their Imports System.Reflection, provided nothing else in those files uses it; I still need to check that.

The same cleanup covers the resets. SeedPattern and WizardTests run their own per-table DELETE loops, and these should call DeletePattern instead. Form19's test deletes MT19 and then calls SeedPattern, so that delete is redundant and can go. AfterProcessingTests can also seed through SeedPattern. One thing still needs a look: whether SeedPattern's rows match the columns and names that AfterProcessingTests' rules expect. The existing tests should pass unchanged.